The terminal edit handler in the catalog grid is hard to follow because its local names contradict what they hold. The variable read from the function-tag column is called a "symbol," the function-target value is called a "number," and the dialog's edited results use other, clashing names with odd spellings. Anyone changing how terminal data is edited can easily pair a value with the wrong column. Please rename these locals so each name says which of the five terminal fields it carries. Behaviour must stay exactly the same. Misleading names in nearby catalog-grid code should be cleaned up the same way.

Right now the handler looks up five extended-attribute column indexes: TERMINAL, FUNCTIONTAG, FUNCTIONTARGET, SIDEA and SIDEB. It reads the five strings from the row and hands them to CatalogStringBuilder.ParseTermStrings. It then opens the terminal edit popup. If the popup returns data, it passes that data to GenerateTermStrings, turns empty results into null, and writes all five fields back to the row. Finally it refreshes both the text box of the current cell and the other cells via SetTermCellContent. The logic is sound. The names are the problem. The FUNCTIONTAG index is fTCholiceCol and its value is symbolStr. The FUNCTIONTARGET value is cNumber. On the edited side, editedСonnNumberrStr is what gets written to the function-tag column, and editedСonnSymboltStr goes to the function-target column. So "number" means the target on the read side and the tag on the write side. The edited names are also misspelled, and it is unclear whether their leading letter is a plain ASCII C, which makes them hard to search for.

What I want is a pure rename, with each name following its column. That gives functionTagCol and functionTargetCol for the indexes, and functionTagStr and functionTargetStr for the values read from the row. The edited results become editedFunctionTagStr, editedFunctionTargetStr, editedSideAStr and editedSideBStr. I am leaving termColIndex, sideACole, sideBCole, cSideA and cSideB alone. They are not actively misleading, and keeping the change small makes it easier to review.

The main risk is argument order. ParseTermStrings and GenerateTermStrings take their values by position. The old code passed the function-tag value second and the function-target value third, and it used the second ref output for the tag column. I must keep exactly that order and only swap names. Reordering the arguments to fit the new names would silently move data between columns. Before committing, I still need to check the parameter names inside CatalogStringBuilder to confirm the second slot really is the function tag. If those parameter names carry the same confusion, they may be worth a follow-up rename.

I am not restructuring the handler, for example by using a loop over the five fields or a small record type, even though the repeated null checks and the repeated if/else refresh blocks invite it. That would change control flow in a grid-editing path where which cell gets tempStr and which get SetTermCellContent matters. A rename keeps the diff mechanical. One existing behaviour stays as it is: if the dialog returns something that is not an OrderedDictionary, all five columns are still written as null. The comment already documents this, and I am not changing it here.

The same clean-up applies to nearby catalog-grid code. In the cell-clear routine, isWeightCol really means "a cell clear, not a row delete, in category W0," so I am renaming it to isCableCategoryCellClear. In the paste routine, minItemColIdx tracks the largest column offset, so I am renaming it to maxItemColIdx to match maxItemRowIdx. In EditSettingsCommandLine, sentEmail holds the result of SaveDatabaseConfiguration, so I am renaming it to saved. None of these renames changes any logic.

A test should confirm that behaviour has not moved. When the terminal dialog returns a dictionary with distinct values for each field, the TERMINAL, FUNCTIONTAG, FUNCTIONTARGET, SIDEA and SIDEB columns should each receive their own value. Empty strings should be stored as null. When the current cell is one of those columns, its text box should show the matching edited value while the other cells are refreshed. A full build is also needed to catch any stale reference to an old name.